The typed settings lookup in update.Crm.Settings stores its parsed values in out variables named val1, val2 and val3. The names say nothing about what each holds, which makes the type branches harder to read. Give them descriptive names and leave behavior unchanged.

The lookup branches on the requested type. For double it calls TryGetDoubleValue and returns the value. For int it also reads a double and casts it, so the value truncates toward zero, as the existing comment says. For bool it calls TryGetBooleanValue. All other types fall through to TryGetStringValue into result. The three out variables are named val1, val2 and val3, and the numbers only record the order of the branches. I'm renaming them to doubleValue, number and boolValue. The int branch gets the neutral name number because the variable holds a double that has not been truncated yet. A name like intValue would suggest the cast already happened.

This is a pure rename. Each variable lives inside its own if block, so nothing outside the method depends on the names. The cast, the truncation and the string fallback all stay the same. Related files are getting similar renames. Existing tests should pass untouched. A test that reads 2.9 as an int and gets 2 would pin down the truncation.